When paging through search results, each page sorts the opposite way from the last. With a default sort such as "Length Descending", page 2 comes out ascending, page 3 descending, and so on. Every page should keep the current sort, and a header click's reversal should carry over to later pages.

Right now backgroundWorker1_RunWorkerCompleted calls DoSort on every load. The old comment says it plainly: after the first load SortColumn2 already equals SortColumn1, so DoSort toggles the order of the column sorted last. Each Next Page click therefore flips between ascending and descending. Users see the order change as they page, even though they never touched a header.

I want DoSort to run only while SortColumn1 differs from SortColumn2, which should be the first load. After that the list already orders new items by the last sort's comparer as they are added, so later pages keep the sort with no extra call. I keep the ResetHeaderHandler and ResumeLayout calls as they are.

A test should set a default sort of Length Descending with four videos per page. It should check that pages 1 through 3 are all descending. Then it should click the Length header, expect ascending, and go back to the first page to check that ascending still holds.